Animated media downloads can hang forever when a server sends the response headers and then stops sending the body. The request timeout does not cover that stall, so the control never fails or retries. A stalled body should be cancelled like a timed-out request, while slow downloads that keep making progress should still finish. Cache lookups should also find files already stored on disk.

Today the download loop calls network.ReadAsync with no token. As I understand it, Client.Timeout only covers the request up to the headers, so a body that stops arriving blocks that await indefinitely. I'll create a CancellationTokenSource from Client.Timeout, pass its token to each read, and call CancelAfter after every chunk. That makes it an idle timeout, not a total one. A single overall deadline would cut off large files that arrive slowly but steadily. Cancellation then surfaces as an OperationCanceledException, like the header timeout, so callers probably need no new handling, though I still need to check that. The MaximumDownloadBytes check stays where it is. The audio and thumbnail readers get the same loop.

The cache read in the same method should also resolve the path of an existing cached file, not just the computed one. I need to confirm that the write side agrees with it. Tests should check three things: a stalled body cancels, a trickle longer than the timeout in total still succeeds, and oversize input still throws.